On the E301 dice track, the die sometimes does not come up for the day's first roll. This happens when the tile right after the current spot is a chapter episode and another game's slot comes first in the order. The player then has nothing to tap and cannot move on. The first roll should always offer the die, whatever the next tile is.

On the day's first roll, TrackCon_E301 draws the plan for every slot in gamesOnTrack, using gameOrders to decide which game comes first. The failing layout has a chapter ("episode_e301_chapter1") on the tile right after the start "S", and "R_Game" ahead of "C_Game" in the order. In that layout the die-up sequence apparently never reaches the point where diceTouchInduceEff is turned on. My guess is that the chapter branch takes an early path that skips the prompt for the tap, though I still need to trace exactly where the flow stops. Whatever fix I make has to keep the normal non-chapter path as it is. It should also not treat a chapter tile as cleared by mistake.

The regression test should build the track with plain objects. That means eight planes, all clear flags at zero, and the dice, axis, black plane, zoom and camera references filled in. It then enables the track, runs the engine loop for three seconds, and asserts that diceTouchInduceEff is active. That pins the visible result, the die offered for the tap, and not any internal step.